The workflow action classes no longer compile. The generated WorkflowActionEnumList and WorkflowActionOptionEnumList now use underscore-style member names, so the old names like EmailAlert and EmailAlertTemplateID are gone. Email Alert and its sibling actions need to reference the current members and behave as before.

EmailAlert sets WorkflowActionEnumData to WorkflowActionEnumList.EmailAlert in its constructor. When it runs, it finds the template option in ActionOptionList by matching WorkflowActionOptionEnumList.EmailAlertTemplateID. The enum lists apparently follow stored names now, such as E_Mail_Alert, Add_footer_to_word_document and Text_Block, so both of those references break. The only change this file needs is to point at E_Mail_Alert and at the option member for the email template, which is E_Mail_Message. I match EmailSavedSearchResults, which uses E_Mail_Message for its own template lookup. That keeps the two email actions reading the same stored option.

I leave the Count == 0 check, the null-or-whitespace guard and the exception messages alone. I do not add an alias for the old names, because the other action classes are being moved straight onto the new members too. It still needs a look whether saved EmailAlert options are really stored under the option that now maps to E_Mail_Message. A test should confirm that an action carrying that option resolves the template, and that a missing or blank option still throws WorkflowException.